The benchmark class uses the null-forgiving operator on `repositorioLiteJson` in several of its insertion benchmarks. The field should be known non-null once setup has run, so these suppressions should be unnecessary. The goal is to remove them while keeping the build free of nullable warnings.

Today, the insertion benchmarks call `repositorioLiteJson!.Adicionar(...)`. This covers both the synchronous per-item loop and the two unit-of-work variants, one with a single commit and one that commits per item. The `!` is there because the compiler considers the field possibly null where it is declared. That is probably because it is assigned in a setup method rather than in a constructor. The other benchmarks may not need the suppression at all. Either way, the `!` hides the real question of whether the field is initialised.

I will fix the declaration instead of sprinkling operators at each call site. This may mean initialising the field, or marking it as set by the setup method. That work probably lives in the field declaration or setup region of this file, or in related files, and I still need to check it. Once it is done, I can drop the `!` at every use of `repositorioLiteJson`, including the async calls that pass `unitOfWork.Context`. The benchmark behaviour does not change: there are still `Lenght` iterations, each creating a vehicle and adding it. The check is a build with nullable warnings treated as errors, plus one benchmark run to confirm the field is set before the loops execute.